Several test files each carry their own small reflection helpers for reaching the editor window's private fields and handlers. They differ slightly in form and binding flags. I want one shared way to do this next to the existing editor opener, so the tests read alike and stay in step.

Today each test class repeats the same lookup in its own words. Some take typeof(ChildSprite) or typeof(Control) explicitly, some take NonPublic and Instance, one uses a local Any. One file also passes the type into its own Call. I will put a generic field reader and a method invoker in the static Editor class. Both search public and non-public instance members and look up from o.GetType(), so callers need not pass a type. The other files then use static imports or Editor.Field and Editor.Call, and their own reflection usings go away.

Looking up from the runtime type matters. Protected members inherited from Control, such as OnMouseDoubleClick or the mouse handlers on Canvas, are still found that way. Private members declared on a base class would not be, so I need to check that no test relies on that. GetMethod by name alone throws if the name is overloaded, so ProcessCmdKey and the rest should be checked too. The existing tests already go through these paths and should pin the behaviour down unchanged.